The station screen needs a dew point tile. It should look and behave like the existing air temperature tile. It should have its own caption with the unit in brackets. It should switch between dew-point icons for below-zero and non-negative readings. Building a near-copy of the air temperature control would duplicate the layout, formatting and icon logic, and the two would drift apart over time.

Today AirTemperatureView takes its caption from the XAML and appends " [unit]" to SensorName.Text. It picks the icon only when the value parses: Icons.AirTempMinus below zero, Icons.AirTempPlus otherwise. If the value can't be parsed, it leaves whatever icon InitializeComponent set. The caption and both icons are effectively hard-wired, so a dew point variant can't reuse the class. I'll keep the public constructor's signature and have it chain to a protected constructor. That one takes the sensor name and the minus and plus icon sources, and a dew point subclass passes Strings.StationDewpointTemp and the DewpointTemp icons.

Because the caption now comes in as an argument, I set SensorName.Text outright rather than appending to the XAML text. Otherwise a subclass would show the air caption followed by its own. There's also a behaviour change: an unparsable value now gets the plus icon instead of the XAML default, because the XAML icon is air-specific. Tests should check that the caption is "name [unit]" for both tiles. They should check that a negative value selects the minus icon, and that zero and a non-numeric string select the plus icon. The XAML default caption and icon are probably now redundant and are worth a look.